The rocket power store prices its rocket upgrades in diamonds, but the code still talks about coins. The price helper is named as if it returned a coin cost, and its local variable and the banner-selection parameter are also called coins. Anyone reading the purchase flow is misled about which currency is being compared against the player's diamond total. We want the names in this class to say diamonds throughout, so the code matches what the game actually charges. Prices, thresholds and which shop banner gets picked must not change.

The purchase path reads the player's diamonds from diamondManagementObj.getTotalNumberOfdiamonds and stores the next grade's price in a local already called reqDiamonds. But that price comes from getRequiredCoinsForRocketPurchase, which returns 50 for level 1, 100 for level 2 and 0 otherwise, held in a local named reqCoins. getStorePurchaseBannerName takes a requiredCoins argument even though every sprite it can return is a Diamond shop pack. Nothing here deals with coins. The old names are just leftovers that make the diamond comparison look like a currency mix-up.

I'll rename the method to getRequiredDiamondsForRocketPurchase, its local to reqDiamonds, and the banner parameter to requiredDiamonds, and update the call site that passes rocketLevel + 1. I could add a diamond-named wrapper and keep the old name, but two names for one price would keep the confusion alive. The method is public, so other scripts or inspector-wired callers may use the old name. I still need to search the project for getRequiredCoinsForRocketPurchase, and that includes string-based calls like SendMessage, which the compiler won't catch. Renaming the parameter of getStorePurchaseBannerName only breaks callers that pass it as a named argument, which is worth checking too. The same tidy-up is happening in nearby scripts, where misleading names such as delatTimeElapsed and the Kite-named PlayerPrefs locals get corrected. This rename fits with those.

Behaviour has to stay exactly the same. Level 1 costs 50, level 2 costs 100, and any other level returns 0. Banner selection keeps its inclusive bounds at 20, 50, 100, 250 and 600, the strict bound below 2000, and the empty string at 2000 or more. A test should pin those values, especially the boundary inputs 20, 21, 600, 1999 and 2000, so the rename is confirmed to change nothing.